In the offline sync code, two unrelated locals are both named `le`. One holds the stored feedback questions that newly deserialized questions are appended to. The other holds the ENROLLMENT assignments that are removed in the same write as a status change. The name says nothing about either, and it is easy to mix them up. Each should have a name that says what it holds. Behaviour must stay exactly the same.

Right now `le` in the feedback path is the `questions` list of the feedback assignment found by `feedbackAssignmentId`. The loop over `dbJson` adds each deserialized `Question` to it. Later in the file, another `le` is the materialized list of `Assignment` rows for the current tenant. Those rows have subType "ENROLLMENT", a `StartAt` equal to the session start, and a matching `ProductId`, and each one goes to `realm.Remove`. The same two-letter name in two scopes with different meanings is the whole problem. I'll rename the first to `storedQuestions` and the second to `sessionAssignments`. Those names describe the contents better than the type alone would.

This is the same kind of cleanup as the other renames in this pass: `qe`, `studentiord`, `name` and `xp` each get a meaningful name. So I'll only rename locals and leave logic, queries, and comments alone. The direct dereference of `.Feedback` on the lookup result stays as it is. Both variables are local, so nothing outside their methods can refer to them, and the compiler will catch any missed use. No new test is needed. The existing feedback-merge and enrollment-removal behaviour should simply still pass.